The tests build the camera item in two different ways. Some tests load it from the data folder with its relations, and others build a hand-made copy with a fixed name and product ID. The two copies can drift apart. Tests should all use one shared camera fixture that matches what the data folder holds, so their results reflect real item data.

Today `TestData.Camera` and `TestData.PlainCamera` are built inline with a hard-coded name, FQID and a ProductID property. The saved-filter test and the metadata-config test avoid that fixture and call `TestData.FromData(TestData.CameraId)` directly, because they need the item as items.xml describes it. So the suite holds two notions of "the camera". Any test that uses the inline one never sees the relations or properties the data folder gives it.

I point both fixture properties at `FromData` with their ids. That makes the shared accessor the only route, and these two tests can then just use `TestData.Camera`. The other choice is to keep the inline objects and fix their fields by hand, but that brings the drift back. Other tests that use `Camera` or `PlainCamera` probably relied on the inline "ixdalin dinion" and "Generic" product IDs. I still need to check that items.xml carries matching properties for both ids, or those tests will change behaviour. The metadata test should still get null for the hour-wide window on the shared fixture.